The cash-flow data form, reached from the Excel ribbon's cash-flow gallery, has no end-to-end coverage. Nothing today checks the whole path a user takes: entering a main account, its sub-accounts and a movement between them, repeating that movement monthly, saving, and exporting to a worksheet. A break anywhere along that path, such as repeats landing in the wrong months, saved rows losing their account names, or the export writing too few or too many rows, would go unnoticed until a user hits it. We want one test that drives the form the way a user does and checks both what is stored and what lands in Excel.

The test class already drives ribbon actions through the Ui helpers. It clicks gallery items, answers forms and message boxes in order, then checks workbook state, as with the pivot and slicer assertions just above. The cash data form ("ctlCashData" in ctlcashflowGallery) has tabs for main accounts, accounts and movements, with add, repeat, save, export and close buttons. Nothing exercises them together, so I'm adding a fact that goes through the full sequence.

Entering data through the grids is the awkward part. For each tab I select it on ctlTabs and click ctlAdd. Then I find the grid's current row through its BindingSource Position, write the values cell by cell, and read back the row's "ID" from its DataRowView so later rows can reference it. A small local function keeps that readable, and null values skip a cell. I assume the columns are in the order I pass them: date, type, source account, source main name, target account, target account name, amount. That needs a look against the actual grid layout. The movement is dated 5 March 2026 and then repeated. After closing, the form seems to open a follow-up dialog answered with ctlOK and a "devam" confirmation answered Yes. I answer those in order, though the exact sequence probably needs confirming when I run it.

On the data side I reload through DataLayer.LoadCachflowData, not the form's in-memory set. That way the assertions prove the save actually persisted. I expect one main account named "Banka" and two accounts. I also expect movements in months 3 through 12, which is ten rows, since repeating fills monthly up to December. Every row must carry the denormalised names (KaynakAnaHesapAd, KaynakHesapAd, HedefAnaHesapAd, HedefHesapAd) and the amount 1000. That catches repeats that copy the IDs but drop the names.

For the export I read the sheet named by ExcelExporter.DataSheetName in the active workbook. Row 1 holds the header, so A1 should be "Tarih". The ten movements then fill rows 2 through 11, so row 11 column 3 is "Vadesiz" and row 12 column 3 is empty. Checking the row after the last one pins down the count without walking every cell. The Cell helper is the one already used in this class, so no other file needs to change for this test.